The revive screen's watch-an-ad container no longer seems to be wired up from the scene or prefab, so showing or using the revive offer can fail. The scroll and menu cameras' deceleration tuning also falls back to code defaults instead of the values set in the inspector. The saved configuration should bind to these fields again.

On InGameReviveView, the GameObject field ReviveWithAdContainer is hidden in ReviveWithAd before the VRAvailable check. In the setup path it is also set active when VRAvailable is true and Runner.Instance.RevivedForFree is false. ScrollCameraPath and RunnerMenuCamera each read a public float Deceleration to drive their inertia loops. My guess is that the serialized scene and prefab data still store these under the older names, ReviveWithAddContainer and Deacceleration. If so, Unity drops the stored reference and values. The container then ends up null and the floats take their defaults of 2 and 1000.

I could keep the correct spelling and add FormerlySerializedAs. The smaller and clearer fix is to go back to the names the asset data probably uses, even though they are misspelled. The nested button-to-container list in Host also reads gui.ReviveView.ReviveWithAdContainer, so it has to follow the rename. I should still search the project for any other references. A test should open the revive view and check that the container is not null and that its visibility follows VRAvailable and RevivedForFree. It should also confirm that both cameras' inertia uses the inspector values.